The ComponentEditor upgrade steps still get the PlatformFramework XML namespace from `PlatformFrameworkSchema.ModelNamespace`. The source model already names that namespace itself through `PlatformFrameworkNamespace.NamespaceName` in `NationalInstruments.SourceModel`, which is what new model types such as the connector pane use. The upgraders should take the namespace from that same place. Then the element names they search for and create, such as EnvoyManagerFile, NameScopingEnvoy and ContentReference, always match what the model writes and reads.

This upgrader looks for an EnvoyManagerFile under the parent of the component definition element. If it finds one, it marks the file modified and builds NameScopingEnvoy and ContentReference elements alongside ComponentConfiguration. All three PlatformFramework names come from `PlatformFrameworkSchema.ModelNamespace`. The sibling upgraders do the same for EmbeddedDefinitionReference, SourceFileReference, Icon, IconPanel and IconTemplate. I want every one of them to use `NationalInstruments.SourceModel.PlatformFrameworkNamespace.NamespaceName`, the constant the model's own `XmlElementName` and `XmlParserFactoryMethod` attributes use. That way there is one definition of the namespace. I write the name fully qualified and don't add a using, because I'm not sure an unqualified `PlatformFrameworkNamespace` would resolve cleanly from `NationalInstruments.ComponentEditor.SourceModel`.

The GComponent names stay on `GComponentSchema.ModelNamespace`; only the PlatformFramework ones move. The logic is untouched. The file is still marked modified as soon as an EnvoyManagerFile is found, and a fresh Guid name is still generated on every run. I should check that the two constants hold the same string, since any difference would change which elements upgrades match. A test should run an old file with an EnvoyManagerFile through the upgrader. It should check that the new elements land in the expected namespace and that the result loads through the model.